The replay-loading code in CMVirtualReplay uses throwaway names such as `res` for each JSON entry and `tmp` for each built replay path. Readers have to work out what these hold. Rename them to say what they are, with no change in behaviour.

When CMVirtualReplay parses the replay JSON, it loops over the top-level properties of the JObject with a variable called `res`. It reads `res.Key` as the replay name and indexes `o` with that key to get the moment-to-scene mapping. Later, the path-adding routine loops over the scene numbers in `ReplayCount[shot][goal]`. It builds strings like "goal-quick/hit/2" in a variable called `tmp`, adds each one to `replays`, and logs it. Neither name says what it holds, and `res` reads like "result". I'll rename them to `entry` and `replayPath`.

This is a rename only. The loop bodies, the string concatenation, and the "Added to ReplayList: " log text stay exactly the same. Both variables are local to their loops, so nothing outside needs to change. I just need to be sure every use inside each loop is updated and that neither new name clashes with another local in the same scope. A test should confirm that the same replay paths land in `replays` and the same log lines appear as before.